The argument parsing in Program uses a terse lambda parameter name `w` when looking up `--app-name` and `--version`, which tells a reader nothing. As part of a readability pass across the codebase, these lookups should use a descriptive name with no change in behaviour.

Program finds each flag with Array.FindIndex over args, using a predicate whose parameter is called `w`. It then takes the following element only if the index is non-negative and args.Length exceeds index + 1, and otherwise falls back to string.Empty. The results go into LoggerConstants.ApplicationName and ApplicationVersion. Nothing is broken. The single-letter name just obscures that each element is a command-line argument. Other files in the same pass get the same kind of fix, such as `cancellation` becoming `cancellationTokenSource` and `executingAssembly` becoming `executingAssemblyName`.

I only rename the lambda parameter to `arg` in both predicates. Extracting a shared helper for "value after flag" is tempting, since the two blocks are identical. But that goes beyond a naming cleanup, and the existing comment about empty names and RegisterSentry defaults should stay next to the logic. The behaviour is unchanged, including the trailing-flag and missing-flag cases. Existing tests, if there are any, need no update. A check that a trailing `--version` still yields an empty string would pin this down.